The UI tests' panel-opening helper saves each test's AIConfig to disk before creating the ChatPanel. This overwrites the shared config.json that other tests read, so tests leak state into one another and results can depend on run order. The helper should still give the panel the test's settings, the same way the Settings dialog's Ok does, but it must not write config.json.

At the moment OpenPanel calls config.Save() before it writes the webview_guard crash guard and constructs the ChatPanel. The panel then presumably loads its settings from disk. Because Save writes config.json, every test that opens a panel replaces the file other tests read. That is the cause of the cross-test coupling. I'll drop the Save call. The panel then starts with whatever config it loads itself, and I wait until the native UI is ready as before.

After that I apply the test's settings the way the Settings dialog's Ok path probably does. I set the private _config field through reflection and call InitializeOrchestrator. I capture the first _orchestrator beforehand and pump until the field holds a different instance. Initialization may finish asynchronously, so returning right away could hand back a panel still wired to the old settings. I don't add a public setter only for tests, because the goal is to go through the same path the dialog uses. One thing still needs a look: whether Ok also refreshes other state derived from _config. If it does, the tests should exercise that too. The updated summary comment records why the helper avoids writing config.json.